In sendBmpDataToDude, the list of byte-array chunks that bitmap data is split into is called castedData. Nothing is cast, so the name misleads anyone reading the chunking and sending loop. The variable should be renamed to say that it holds packages, and behaviour must stay exactly the same.

Today sendBmpDataToDude splits the incoming bitmap bytes into chunks of up to 1152 bytes. Each chunk is stored in a list named castedData. The code then looks up the dude's IP by ID and sends each chunk behind a "KEY_BITMAP;" header that carries the index and keyId. No casting happens anywhere. Each loop element is already named package, so a list called packages reads naturally next to it. Renaming only the local variable is the smallest honest fix. I am not restructuring the loop or dropping the ToArray call, because that would mix a behaviour change into a naming cleanup.

The variable is local to this method, so renaming it needs only the declaration, the Add call and the foreach source changed. Nothing outside the method is affected. No new test is needed. Any existing test that checks the sequence of packages and headers for a given input should pass unchanged.